In the grid that shows optimisation idea items, the cell-value handler and the adopt-button handler both keep the item's target in a local called `obj`. Nothing in that name says the object is the item's target rather than the item itself. This is a problem in the cell handler, where the `aoItem` and its target are used side by side: the parent-null fallback to the item's stored names and the status checks by target type are hard to follow. The local should be renamed so each handler plainly reads as working on the target. Behaviour must stay exactly the same.

The cell-value code takes `aoItem.Target` into a local `SEMObjectBase obj` and returns early when it is null, leaving the row empty. It then branches on the column's property name. For MatchType and Pause it gets an accessor through `AOUtil.GetPropertyAccessor` and formats the value with `PhoenixObjectUtils`. For Price it casts to `PhoenixOrderItem`. For the campaign and ad-group name columns it falls back to `aoItem.Properties["recmplanname"]` or `["recmunitname"]` when the target has no parent. The status columns are filled only when `ObjectDetailType` is the matching ad-group or keyword type. `AdoptBtnClickEventHandler` does the same first step: it takes `item.Target` into `obj` and passes it to `SEMObjectManagementManager.Manager.UpdateObject` with a property name chosen by `idea.SuggestType`.

The need is readability, not a defect. Within a few lines the code touches both the item (`aoItem.Properties`) and the item's target (`obj.Parent`, `obj.ObjectDetailType`). The comments already say "target", but the code says `obj`, so a reader has to map one name onto the other. Naming the local `target` makes the code match the comments and the `Target` property it comes from. It also makes clear that `Parent` and `ObjectDetailType` are read from the target, not from the idea item.

I am choosing a plain rename of the local in both methods. I considered two other options. One was to drop the local and write `aoItem.Target` at each use. That would read the property many times and clutter the expressions. The other was a more specific name such as `targetObject`. `target` is short, matches the property, and does not clash with anything in these scopes as far as I can tell. Still, I should confirm there is no field or parameter called `target` that the new local would shadow or collide with. The compiler would reject a clash with a parameter or another local. A field would be shadowed silently, so that case needs a look by hand.

Because this is a rename, every condition and call stays as it is. The null early return is unchanged. The `Parent == null` fallbacks still read the same item property keys. The casts to `PhoenixCampaign`, `PhoenixAdGroup` and `PhoenixOrderItem` stay the same. That includes the existing `as` cast in the CampaignStatus branch, which dereferences `Parent` without a null check. The `UpdateObject` calls keep their property names and values: `recmwmatch`, `recmbid`, and `false` for Pause. I will replace every `obj` inside these two method bodies, including the arguments to `GetPropertyAccessor` and `GetValue`, so no stale reference is left. Other methods in the file may use `obj` for unrelated purposes, and I will not touch them.

Nothing outside these methods depends on a local's name, so no other file has to change. The rename is local to each method body and the compiled behaviour is identical.

A test only needs to confirm behaviour is unchanged. If there is a harness for this grid, it should check three things. An item with a null target leaves its cells empty. An item whose target has no parent shows the recommended campaign and ad-group names from its properties. Each adopt suggestion type calls `UpdateObject` on the item's target with the expected property and value. A clean build is the main check that every reference was renamed.